The code that checks whether Bluetooth is on uses several different names for the same states, such as Enabled, ON, On, TurnedOn and Poweredon. These callers do not agree with one another, and some of them do not match the BLEState enum at all. The checks for Bluetooth being on or off should use one consistent pair of names across the view models, the model and the platform BLE managers. That way the on/off checks compile and behave the same everywhere.

In this view model, BlueToothEnabled is set in two places by comparing BleManager.State with BLEState.Enabled. One is the state-change path that then calls AnalyzeConnectivity. The other is the device/simulator branch, which treats Bluetooth as on when RunningInDevice is false. Other callers use ON, On, TurnedOn or Poweredon. The enum itself currently declares only Off and On, so most of these names do not exist. The fix I'm choosing is to rename the enum members to PoweredOff and PoweredOn and point every caller at them. Adding aliases would keep the current mix of names alive.

Here I only change the compared member. The simulator fallback to true stays as it is. Other places also need updating: the Android manager should return PoweredOff instead of Unavailable, the remote manager should map CONNECTED to PoweredOn and anything else to PoweredOff, and the entry-flow, firmware and status view models need the same rename. Any remaining uses elsewhere probably need a look too. A test should check that BlueToothEnabled is true exactly when the state is PoweredOn on a device, and that it is true off-device whatever the state.